The castle-mode list item setup in ItemCastleMode uses vague or misleading local names. There is `num` for the unlocked count, `array` for the per-castle states parsed from the saved score string, and `itemTollGate` for an ItemCastle component. These make the method harder to read and easy to misread. The request is to rename them to say what they hold, with no change in behaviour. This is part of a wider pass fixing misspelled and unclear names across the project.

Today the method splits the saved score string on '|' and parses each entry into an int array sized to config.castles.Length. Any missing entry defaults to 0. It writes the normalized string back to PlayerPrefs under config.name + "Score". It then instantiates one ItemCastle per castle and counts how many have state 1 for labelUnlockCount. The names get in the way. `array` says nothing about holding castle states, and `num` hides that it is the count of unlocked castles. `itemTollGate` suggests a different component than the ItemCastle it actually holds. I'll rename them to `states`, `count` and `itemCastle`. While here, I'll drop the redundant parentheses in `array[i] = (0)`.

This is a rename only. The parsing, the 0 default for short score strings, the trailing-separator removal and the `== 1` unlock check all stay as they are. I'm deliberately not touching the int.Parse behaviour, even though a malformed entry would throw. Changing that would be a behavioural change outside this cleanup. All the names are method locals, so nothing outside this file depends on them. Other files get their own renames in the same pass, such as ConfigData.language and iCharacterCtrl, and those field renames need every reference updated. A check that the unlock label and the saved score string come out unchanged for short, full and mixed score strings is enough.